The category/product picker forgets what was chosen. When I open a document that already has a category and product stored, or reopen an existing macro, both dropdowns fall back to their first item. Saving then quietly overwrites the real choice. The stored values should come back selected.

Separately, a product whose default image points to a media item that no longer exists should not disturb the catalog page. That product should still be listed, just without a picture, and the other products' images should show as usual. Both cases need tests so they stay fixed.

The two picker controls fill categoryDDL and productDDL from the store, one ListItem per row, and never select anything. The control already knows the stored value in categoryId and productId, but it is never applied. So a reopened document or macro shows the first option, and the next save writes that option back. I will set each dropdown's SelectedIndex to the IndexOf the item found by FindByValue on the stored id, right after the list is filled. I prefer this to assigning SelectedValue directly, because SelectedValue throws when the value is not in the list. That can happen when nothing is stored yet or the stored category has since been deleted. In those cases FindByValue returns null and IndexOf gives -1, which probably just leaves nothing explicitly selected instead of failing the page.

For the tests, the editcontent case loads the page with category=3 and product=4 and checks that exactly those options are selected. I need a Selected helper beside the existing Options helper. It uses the same select-matching regex, then finds the option carrying a selected attribute and reads its value. That regex expects selected to come before value inside the option tag, which is probably how WebForms renders it, so I should check one response before relying on it.

The insertmacro case opens the page with PropCategory=2 and productID=5. It then posts insert with no fields of its own, so the values must come from what the page rendered selected. The test checks that the macro text carries PropCategory="2" and productID="5". It complements the existing test, where the values were posted explicitly.

For the missing-media case, the test sets defaultImage to '999' for BOOK-POCKET with CheckoutRulesTests.Row. It then loads the Books catalog page and checks two things. "Pocket Guide to Phones" must still be listed, and the only image must still be /media/1005/mobile-programming.svg. The update runs before a try block and the reset to NULL sits in its finally, so a failing assertion cannot leave the bad id behind for later tests. Whatever makes the catalog tolerate an unknown media id is in the catalog code, and I still need to look at how it resolves defaultImage. The test pins down the outcome: no exception, no broken image, and the product still listed.